The ground mesh renders wrongly in several cases. Once a map has more than about 4681 tiles (14 vertices each), geometry past that point is garbled. When only some of the tile data changes, the parts that did not change, such as UVs or other per-vertex data, drop out of the mesh. Walls on tiles with no rendered neighbour show stray faces instead of vanishing. The ground should render correctly for large maps, after partial updates, and at map edges.

The mesh is created with IndexFormat.UInt16, which can address only 65536 vertices. The existing comment itself works out that this is 4681 tiles at 14 vertices each, so larger maps overflow the indices. Switching to UInt32 removes that ceiling. It costs some memory per index, which is acceptable for a single ground mesh. The update path calls mesh.Clear() and then pushes only the buffers whose updateVertices, updateUvs or updateBasics flag is set. But Clear wipes every buffer, so any buffer not flagged is simply lost. The options are to stop clearing or to re-push everything. Not clearing risks size mismatches when the tile count changes, so I set all three flags to true after the Clear and accept the full upload.

For side walls, the far corners are 11 and 10 plus secondVerticesOffset. When there is no neighbour, that offset currently equals this tile's own verticesOffset, so the far corners land on this tile's 11 and 10. Those are not the points the wall starts from, so the wall does not collapse. The wall's far corners should fall on this tile's own 7 and 6, which means an offset of verticesOffset - 4. The near corners are probably 7 and 6, but I still need to confirm that in the unshown part of the triangle setup.

This makes secondVerticesOffset legitimately negative for the first tile. The debug check should therefore test the smallest index actually used, 10 + secondVerticesOffset, rather than the raw offset. A test should cover a mesh with more than 4681 tiles, an update that changes only one buffer, and a border wall whose triangles come out degenerate.